When a line is split after a closing curly brace, an auto-property with an initial value, as in "int X { get; set; } = 5;", gets broken apart. The "= 5;" ends up on a line of its own. The initializer should stay on the same line as its "}", so the property is still read as one declaration.

Right now, when splitIndex lands on a "}" and something follows it, the splitter cuts the line there and moves the remainder onward. There is only one exception: a remainder that is just ";" after a closing z_a1125.z_a1198 statement, which is checked through z_a649.z_a659. An auto-property initializer does not fit that case. So "} = 5;" is broken into a bare "}" and a dangling "= 5;", and later stages can no longer see a property with an initial value. I am adding a second exception alongside the first, rather than widening the ";" check, because the two cases are different. The new exception applies when the remainder starts with "=" and the text up to and including splitIndex, once trimmed, is exactly "}".

Edge cases: the text before the split must be a lone "}" so that other code after a brace is still split as before. I compare with StartsWith("=") on a remainder that has already been trimmed at the start. A test should keep a multi-line property whose last line is "} = 5;" intact, and should still split "} x = 1;". Other places need to accept initializers too, such as short-hand property detection, accessor parsing and the parameter-list search, and I will update them in step.